The late-payment catalog's built-in constants say the bundled data runs through September 2026, but the bundled SP1 series and DOF monthly evidence probably end at August 2026. Because of this mismatch, loading the bundled data can fail, and valid official downloads ending in August can be rejected. The catalog's expectations should match what is actually bundled, so it loads cleanly and accepts current data.

Today the catalog's initial snapshot claims LastMonth "2026-09" with a date of 15 October 2026. Validate requires at least 693 monthly keys, which is January 1969 through September 2026. The DOF loader insists on exactly 177 records, January 2012 through September 2026, and checks that its running month ends at 1 October 2026. The comment on the initial snapshot says these constants describe the bundled resource and must move together with it. If the file actually stops at August, the 177-record check throws at load. A cache or download whose latest key is "2026-08" would also fall before LastMonth and be refused. I could derive these values from the file, but that would remove the guard against a truncated or padded bundle. So I keep the fixed constants and move them all back one month together.

That means LastMonth becomes "2026-08" with a 15 September date. The Validate minimum becomes 692 (57 years plus 8 months), and its comment and the one in the download path must follow. The DOF count becomes 176, with the end at 1 September 2026, and its message changes to "176 meses". The 692 floor also applies to downloads, so an official series ending in August now passes, while the 1200 upper bound is unchanged.

Tests should cover four things:
- The bundled data loads without error.
- The initial LastMonth equals the maximum bundled key.
- Validate rejects 691 keys and accepts 692.
- The DOF loader rejects 175 or 177 records.